The add-on builds its bundled file paths, such as Data\InfoBlok.dwg and the diagram drawings, by joining the install folder and "Data" with hard-coded backslashes. This ties path handling to Windows. One save path also spells the folder as lowercase "data". Every path to bundled data should use one consistent separator and the exact "Data" folder name, so the same code works wherever the host CAD runs.

In AppCommands, the diagram insert builds DrgPat as the install directory plus "\Data\" plus AppSupport.DiaRes plus ".dwg". BlkStpIns builds DocPat the same way for InfoBlok.dwg. Both paths then go into an "_-Insert" command string through SendStringToExecute. The same pattern appears throughout the project: CmdLayer.dat, toolpac.vsf, MtxReplace.dat, default.tvs, default.kds.xml, quikrun.lsp, the QuickKeys source folder, file dialog InitialDirectory values, the autoload ToolDir, and the temp vectorize file. On a case-sensitive file system the lowercase "\data\" fallback in AppSettings would also point at the wrong folder. I am switching every one of these literals to a forward slash, which Windows .NET also accepts, and correcting the fallback to "Data".

I could rewrite each path with Path.Combine, but that is a much larger edit for the same result. Forward slashes inside plain concatenation keep the change mechanical. The riskiest place is the insert command string: the host has to take a forward-slash path through "_-Insert", and that needs a check. GetTempPath already ends with a separator, so the temp file keeps a doubled separator, now a slash. A test should confirm that InfoBlok.dwg and a diagram drawing insert correctly, that CmdLayer.dat and toolpac.vsf load and save, and that the dialogs still open in the Data folder.